The file service can write a list of items to disk as JSON, but it cannot read that list back, so saved data never gets restored. I want to load a previously saved file as a typed list. A missing, unreadable or malformed file should give a clear failed result with the error message, not an exception.

Today the service offers only SaveToFile. It serializes with _options, logs failures through _logger, and returns a SaveToFileResult with Success and ErrorMessage. Nothing reads the file back, so callers would each have to redo the deserialization. I'll add a generic counterpart that reads the whole file and deserializes it as a List<T> with the same _options, so the two directions stay symmetric. It returns a generic LoadFromFileResult<T> carrying Data. That result type still has to be defined alongside SaveToFileResult. The method probably also needs to go on the service's interface, which I still need to check.

Failure follows the save path. I catch any exception, log it with the file path, and return Success false with an empty Data list and ex.Message. The file can be missing, unreadable, or not valid JSON. Valid JSON of "null" gives an empty list rather than a null Data, so callers never null-check. Tests should cover a save-then-load round trip, a nonexistent path, malformed JSON, and a literal null file.